The keybind bar's text ("KEY = Action " for each shortcut) is built in two separate places. Draw builds it to render the bar, and the width-shrinking control recomputes the same length to stop the window from getting narrower than the bar. If the two ever drift apart, the width limit stops matching what Draw renders, and the bar's padding can go negative. The text should have one definition that both places share.

Right now Draw loops over Keybinds and concatenates each key's uppercased name, " = ", the ActionName and a trailing space into KeybindText. It then uses the string's length to size the frame (Size.Width - KeybindText.Length - 3). Separately, in Controls, the width-decrease branch runs a Keybinds.ForEach that adds up the length of the same per-keybind string, and only decrements Size.Width when the width exceeds Title.Length + 6 and that sum + 4. The two formulas match today, but only by copy. Any edit to the format in one spot, such as different separators or padding, would make the guard disagree with what Draw actually writes.

I'll pull the construction into a single internal method that returns the full bar string. Draw calls it to get the text, and Controls calls it and takes its Length. I'm choosing a method over a cached field because Keybinds can probably change after construction, and a cache would need invalidating. Recomputing per keypress is cheap. Controls keeps its own comparison with the + 4 margin and the title check exactly as they are. Only the source of the length changes, so behaviour stays identical.

Edge cases: with an empty Keybinds list the method returns an empty string, which gives the same results as before. A test should check that the method's output for a few keybinds matches the expected "KEY = Action " format. It should also check that shrinking the width stops at the same bound as before, once Size.Width no longer exceeds KeybindBarText().Length + 4.